Transforming a point by a matrix in the vector graphic element code reads awkwardly today: callers have to write the static helper call with the point as an argument. We want to be able to call the transform directly on a dvec3 point, so chained geometry code stays readable.

Right now TransformPoint takes a dvec3 point, a dmat4 transformation and an optional useOffset flag that defaults to true. It builds a dvec4 whose w is 1 or 0, multiplies it by the matrix and returns the xyz part. It only works as an ordinary static call, so every call site outside its containing class has to name that class, and every call site has to pass the point as the first argument. Adding the `this` modifier to the point parameter makes it an extension method. The body and the useOffset behaviour stay as they are. Existing static calls still compile, so nothing has to be converted. I'd rather do this than add a second overload, which would only duplicate the same logic.

The containing class has to be static and non-generic for this to compile, and I still need to check that. Any call site that wants the new form also needs the namespace OBNELIN.Marker.VectorGraphicElement in scope. I should also look for another TransformPoint extension on dvec3 in scope, because that would make calls ambiguous. A test should confirm that point.TransformPoint(m) returns the same result as the static call, both with useOffset true and false, where false must drop the translation.